The placement helpers for the tray windows are each written as a single line with the body in braces on the same line as the signature. The same goes for the notification service's purchase and link forwarders and the purchase launcher's wrappers. This doesn't match how the rest of the code lays out methods, and it makes the files harder to scan, diff and set breakpoints in. The request is to put every one of these one-line members into the usual multi-line brace layout, one member per block with blank lines between them, without changing any behaviour.

In this class, every tray-window helper except SecuritySizeInAnimation and SecuritySizeOutAnimation is a one-line static method that forwards to a PurchaseLauncher member. dim, din and dio take a width and call the same-named launcher methods, and dip takes a height. WindowXLocationCenter, WindowYLocationAbove and the GetResolution* names forward to those same four methods. SecuritySizeInAnimation returns 0 and SecuritySizeOutAnimation returns the width it is given, which matches the comment about the junk/privacy window growing from nothing to its own width. Nothing is wrong with the logic. The only problem is layout: the signature and body sit together on one line, which is out of step with the block style used elsewhere and awkward to step through in a debugger.

I'll expand each method into the standard form, with the opening brace on its own line, the return statement indented, the closing brace on its own line and a blank line between members. Every return expression and every target stays exactly as it is, including the odd short names like dim and din, because callers depend on them. I won't merge the aliases or rename anything, since that would be a behavioural or API change and this is meant to be formatting only. The same mechanical expansion applies to the NotificationService forwarders (OpenEula, OpenPrivacyPolicy, OpenPurchase, OpenPlans, the two din overloads), to the PurchaseLauncher wrappers and to PaddleDialog.Open, and probably to other files with the same pattern.

No test should change meaning. Existing tests, if there are any, should still pass. At most a check could pin down that SecuritySizeInAnimation returns 0, that SecuritySizeOutAnimation returns its input, and that each alias returns the same value as the PurchaseLauncher method it forwards to. A clean build with no signature differences is the main thing to confirm.